The mail and zip helpers in the BrideRia namespace are hard to read. ToMessage spells out LumiSoft.Net.Mail on some types and not on others. The attachment loop wraps its download in a try/catch that only rethrows. UnZipToBytes names its input stream "outstream" and its buffer "xbyets", and both names mislead. I want this code tidied so it reads consistently and honestly. Behaviour must stay exactly the same, so reviewers can trust that the cleanup is safe to merge.

ToMessage already uses bare names such as Mail_Message, Mail_t_AddressList and MIME_Utils, so the LumiSoft namespace is probably already imported in this file. Only the return type, the Mail_t_MailboxList and the Mail_t_Mailbox carry the full LumiSoft.Net.Mail prefix. I'll drop the prefix on those three so the method reads the same throughout. I still need to check that the using directive is present and that no other imported namespace defines a type with the same name. Otherwise the shorter names become ambiguous or resolve to the wrong type.

In the attachment loop, the catch (Exception) { throw; } adds nothing. A bare throw rethrows and keeps the stack trace, so taking out the try block leaves the WebClient download and the CreateAttachment call behaving the same. Any exception from DownloadData still surfaces to the caller, and the using blocks still dispose the stream and the client. I'm keeping the loop rather than moving to a different error policy, because changing behaviour is outside this task.

In UnZipToBytes, the MemoryStream wraps the input bytes and is read from, so "outstream" is wrong. I'll call it instream and rename the buffer to bytes. The logic stays as it is. The entry name still gives the length, and the method still makes a single Read and returns the buffer. I notice that a single Read may fill less than the full length and that the return value is ignored, but fixing that belongs in a separate change. Related renames in the crypto helper, where KeyLength becomes IVLength and encrypto becomes decrypto, follow the same idea. No tests should need to change. Existing round-trip tests for the mail conversion, zip and crypto should pass as they are.